Building a connector relies on a fragile ordering trick: its screen is created before the connector object and re-parented afterward, only so the screen's label exists before the connector's Start writes to it. Label setup should not depend on build order, so connectors can be assembled naturally.

Right now the Connector builder makes the screen object first. It adds the UIDocument, MeshRenderer and EmbeddedUI to it, then makes the connector object and moves the screen under it with SetParent. The comment explains why. EmbeddedUI finds myLabel in its Start, and a SetText call that comes earlier finds it null. Creating the screen first is meant to get its Start to run before the connector's. That reliance on creation order is the real fragility, and the re-parenting exists only to support it.

I am moving EmbeddedUI's setup into Awake instead. That covers the render texture, the material copy and the Q<Label> lookup. Awake runs before any Start, so a connector's Start can call SetText no matter which object was made first. With that in place, the builder can make the connector first and create the screen directly as its child, with no SetParent call and no ordering comment. One thing still needs a look: whether myDocument's rootVisualElement and the screen material are ready by Awake, given the builder assigns them in the Add callback. A test should check that the connector's first SetText actually shows up on its own screen.